The Facebook tests check that a connected friend, Ben, comes down with his picture. They never check that the player can see him anywhere. The menu's map tab should list the friend by name, so the test ought to confirm it. Separately, the settings-flow test grabs the menu dialog right after pressing Play. The menu may not exist yet at that point, so the test is timing-dependent.

After login, the friend test asserts that FacebookManager.Instance.FriendsArray holds a single friend named "Ben" and that his large texture has width 1. It stops at the data layer. I want it to also prove the UI picks that up. I'll take the active MenuPanelController from DialogManager.Instance.mActiveDialogs["MenuPanelDialog"] and call TouchButton(1), which I expect selects the map tab. Then I'll look for the MP_MapController under ModulePanel and assert that the first Text in its FriendsContainer reads "Ben". If something else in that container is a Text, the assertion breaks, so the friend entry's name probably needs to be the first Text there. I should confirm the map tab lists friends at all and that index 1 is that tab.

In the other test, the code fetches the "MenuPanelDialog" dialog right after Press on the PlayButton and only then waits for menu.IsEntered. The map load after Play is probably a sequence, so the menu may be missing when it's fetched, and the wait then runs on null. I'll make the wait condition itself look the dialog up and require IsEntered, the same pattern the other test helpers use. Only after that succeeds do I take the reference.